Visitor mobile credentials do not work correctly at the door. When time-zone spans are checked, the validity test looks at the wrong span state, so visitors can be denied (or evaluated wrongly) during their allowed windows. Also, for non-special panels the credential is sent with a fixed visitor-pass source value instead of the card's own customer identifier, so panels may not match it to the card. Visitors should get access exactly when their spans allow it.

In the visitor door flow, access is decided by scanning timeSpans for an entry whose StartMinFromMidnight is at or before localTime, whose StopMinFromMidnight is at or after it (both bounds inclusive, as the comment says), whose DayOfWeek matches localDayOfWeek, and whose TimeSpanState equals UserTimeZoneMode.Enabled. The state that marks a span as granting access is probably Allowed rather than Enabled, so the check likely never matches a real permitted span. I'll compare against UserTimeZoneMode.Allowed and leave the inclusive bounds and day match unchanged. I should confirm what other values the enum has, so I know that only allowed spans grant access.

The second problem is in the branch for all other panels: SendMobileCredential receives (int)CredentialSource.VisitorPass in the slot where the panel expects an identifier for the card. I'll pass visitorLink.MobileCredential.Card.CustomerId instead, alongside the site code and unsigned card number already taken from the same card. After that, CredentialSource is probably unused here, and so is ProtectorNet.User. I still need to check before dropping the ProtectorNet.User and ProtectorNet.WebServices.DTO.Mobile usings.

Tests should cover three cases for an allowed span: access granted at the exact start minute, at the exact stop minute, and inside the window. Access should be denied one minute outside the window and on a different weekday. Another test should check that the CustomerId value reaches SendMobileCredential.